The data-access class for the calendar-dates transaction (tcalfechas__default) refers to its cursor types through the GeneXus.Data.NTier.ADO namespace. The generator and runtime we are moving to define CursorDef, Cursor, ForEachCursor and UpdateCursor directly in GeneXus.Data.NTier, so this class no longer lines up with the runtime and probably fails to build against it. Bring the class in line with that namespace layout. Keep everything else the same: the same thirteen cursors, in the same order, with the same SQL, locking hints, parameter sets and fetch settings.

Today tcalfechas__default keeps a static array named def, typed as GeneXus.Data.NTier.ADO.CursorDef[]. The class builds that array on the first getCursors call and reuses it on later calls. getCursors calls cursorDefinitions and then creates a thirteen-slot GeneXus.Data.NTier.ADO.Cursor array. Slots 0 to 7, 11 and 12 get ForEachCursor instances and slots 8 to 10 get UpdateCursor instances, one per entry in def. The definitions hold the UPDLOCK read on OCCALENDARIOSFECHAS, the NOLOCK reads, the description lookup on OCCALENDARIOS, the next and previous navigation queries, and the insert, update and delete statements.

Every one of these type names is fully qualified with the .ADO segment. The runtime we now target defines these types one level up, in GeneXus.Data.NTier. That mismatch is the whole problem. Nothing in the query logic is wrong. Only the type references no longer resolve to where the types live.

I could add a using alias or a using directive and leave the names short. But this class spells out every type name in full, and the rest of the generated layer probably follows that same convention. Changing the qualifier in place keeps the file consistent with that style. It also means no new imports could clash with other names. So I will replace GeneXus.Data.NTier.ADO with GeneXus.Data.NTier in four places: the def field declaration, the cursors array type, each ForEachCursor and UpdateCursor construction, and each CursorDef construction inside cursorDefinitions. I will leave the SQL text, the cursor ids T00462 through T004614, the GxErrorMask arguments, the parameter arrays, the fetch sizes and the trailing boolean flags exactly as they are.

I will keep the same CursorDef constructor overloads. The select cursors use the long overload that takes this, a parameter array, a fetch size and flags. The insert, update and delete cursors use the short overload that takes just a mask and parameters. I am assuming the relocated CursorDef has both overloads with the same signatures, but that still needs a look. The same goes for the constructors of ForEachCursor and UpdateCursor in the new namespace, which should take a single CursorDef. The getResults and setParameters cases for the row-returning slots depend on the slot order. The order stays fixed, so they should not need changes.

Other generated classes in the project probably use the old .ADO names as well. They would need the same treatment, and I should search for any remaining references before building. I also need to check which runtime assembly the project references, to confirm that GeneXus.Data.NTier really defines these four types and that nothing else in that namespace clashes with them.

For verification, the first check is simply that the class compiles against the new runtime. A test should confirm that getCursors returns thirteen cursors: ForEachCursor at indices 0 to 7, 11 and 12, and UpdateCursor at 8 to 10. It should also confirm that each cursor wraps the def entry at the same index. Beyond that, a round trip through the transaction would pin down that behaviour is unchanged: insert a calendar date, read it back with its description, step to the next and previous keys, update it, and delete it.